The helper class in the Pcl namespace that every form field constructor relies on is called PageType. Its methods (InsertClient, Build, SplitPage, PrintServer) have names that say nothing about what they do. The class and its methods should be renamed to describe their actual jobs, so readers of the field code can follow it.

Each field constructor fills OpenDialog and then assigns CleanStub from PageType.InsertClient(OpenDialog), and most then call ViewConnection. The constructors that take an existing dictionary make the same call, but only when their flag is set. Nothing in PageType deals with pages. Build separates a widget dictionary from the field. SplitPage moves one key from the source dictionary to the result. PrintServer returns the default appearance string. The names mislead, and a comment even describes the PageType registration in terms that don't match what the code does.

I'm renaming the class and its members rather than wrapping them, so there is one clear name at every call site: FormFieldHelper, with BuildParentHierarchy, SeparateWidget, MoveKey and GetDefaultAppearance. Behaviour stays the same; this is a pure rename. Every call site has to change, including the ones that qualify the name with Pcl. or the full Mivoza.Pdf.Pcl. prefix, the field-name setter, and the comment in the radio button field. Files I haven't opened probably reference it too, so I'll check that the build compiles. The existing field construction tests should pass unchanged.